Several methods in the gem info panel still use meaningless local names such as main2, eGemInfoState, num, num2, num3 and component. The comments explain the logic, but the variables do not, so the state selection, the durability-to-sprite mapping and the rotation toggle are harder to read and review than they need to be. I want these locals renamed to say what they hold, and the trivial temporary in the rotation method folded away. Behaviour must not change at all: same states, same durability text, same sprite choice, same particle colour and same spin rules.

This is a readability pass with no behaviour change. Today the sparkle block reads the particle main module into main2 and sets its startColor from m_GemObj.GetColor(). UpdateState works out an EGemInfoState in eGemInfoState. It defaults to Crafted and, for unowned gems, picks Craftable or NonCraftable from IsCraftable(), then stores the result in m_NextState. The durability method keeps the shown value in num, the colour array length in num2 and the sprite index in num3. SetGemRotation fetches TweenRotation into component and goes through a bool named enabled. These names tell the reader nothing, and the durability math in particular leans on its comment to be understood.

I plan to give each local a name that says what it holds: main for the particle module, state for the computed info state, durability, colorCount and colorIndex for the sprite mapping, and spin for the tween. The name main2 suggests there was once a sibling main local in that method. I still need to check that nothing else in the enclosing scope is already called main, because C# forbids a local that clashes with another in an overlapping scope. The same check applies to state, durability, colorCount, colorIndex and spin in their methods. In the rotation method the separate enabled temporary adds nothing, so I assign the expression straight to spin.enabled.

I am choosing plain renames over deeper restructuring, such as turning UpdateState into a conditional expression or pulling the durability index into a helper. Those would also make things clearer, but they mix a semantic refactor into what should be a review-at-a-glance change. The existing comments already explain the branching, and a rename keeps each method's control flow identical.

The edge cases I must preserve are all in the durability mapping. The decrement when aInAnimationBeforeCombat is set stays. Mathf.Max(0, durability - 1) still clamps values of zero or below to index 0. The division still casts gemMaxDurability to float before multiplying by the colour count, and the result is still floored. The sprite name is still built as "UI_ICO_EnergyGem" plus the array entry plus "_Ui". The guard still checks m_DurabilityColor for null. The inactive-object early path in UpdateState, which only stores m_NextState, is untouched.

All of these are locals, so no other file should need to change. A test, if one exists for this panel, should pin the durability sprite index for a max of 6 at values 6, 3, 1 and 0, matching the comment: indices 2, 1, 0 and 0. It should also confirm the decrement when the pre-combat flag is set, the three-way state selection for owned, craftable and non-craftable gems, and that the spin is enabled only for owned gems without a reset.